This class in QuavaVan is supposed to implement ICollision, but it only has the descriptive getters. It has nothing under the names the interface's members actually use, so it does not satisfy the interface and cannot be used wherever an ICollision is expected.

The class already exposes GetCenter, GetDuration, GetRayCastMaxDist, GetRayCastInterval, GetRepeatTime, GetWarmDuration, GetDurationScale and GetIgnoreDuration. It also has the two query methods, QueryBlockSphereToStage and QueryBlockLine. The ICollision members, though, have unclear hashed-looking names, and nothing in the class matches them. I plan to add one public expression-bodied member per interface member, in the interface's order, each forwarding to the matching getter or query. That keeps a single implementation of each value. Renaming the existing getters would break callers that use the readable names, and duplicating their bodies would let the two copies drift apart.

Pairing relies on both sequences being in the same order. The return types have to line up: Vector3 for the center, float for the duration scale, bool for the two queries and int elsewhere. I still need to check the interface to confirm its order and types. A test should cast an instance to ICollision and assert that each member returns the same value as its named counterpart.